The zone handlers and related gameplay scripts reach the managers through the generic `Singleton<GameManager>.Instance` wrapper, which forces a `Garmerel.Utils` import in every file. We want them to use the managers' own `Instance` directly. That drops the dependency on that utility namespace and makes the call sites shorter and consistent across the codebase.

In `CollectableZoneHandler`, `UpdateInteractionType` sets the player's interaction type. It also stores `lootContainer` as the sole entry of `interactionParams` and shows the target renderer 0.1 units above the zone's position. `ResetInteractionType` clears the type to `None` and hides the renderer. Every one of these calls goes through `Singleton<GameManager>.Instance`. That is the only reason the file imports `Garmerel.Utils`. Since the managers are moving to expose `Instance` themselves, I can call `GameManager.Instance` directly and drop the import.

This assumes `GameManager` really exposes a static `Instance` that resolves to the same object, which I still need to confirm in `Game.Managers`. The same call-site swap has to happen in the other zone handlers, `MineableResource`, and anything else still using the wrapper, including `GameUIManager` calls, or those files won't compile. While I'm in here I'll also replace `base.transform` with plain `transform`; that is purely cosmetic. Behaviour should stay identical, and the reset that clobbers another zone's state is left as it is. A quick check should be that entering and leaving a collectable zone still sets and clears the interaction type and shows and hides the marker.